The model layer still uses the old namespaces `Siemens.MelveTra.GC.Common` and `Siemens.MelveTra.GC.Utils` and the retired `BusinessSource` flags. These no longer match the shared `Common` and `CommonUtilities` code. This sequence list needs to build against the consolidated source enum while keeping its delete-handling behaviour.

The sequence list's row-delete handler returns early when the row's `application_id` differs from `_app.Id`. Otherwise it finds the sequence by `id` and removes it only if the sequence's `Source` has the database bit set. That bit is currently tested as `BusinessSource.DATABASE`. The other model classes are moving to a single `ObjectSource` enum from the `Common` namespace, with members `Memory`, `Database`, `File` and `None`, and utilities are moving to `Siemens.MelveTra.GC.CommonUtilities`. So this file's imports and the flag test have to follow, or it probably stops compiling once the old types are gone.

I keep the check as a bitwise test against `ObjectSource.Database` being greater than zero. A sequence loaded from the database and later saved to a file may carry both bits, so an equality check would wrongly skip it. Locally created sequences must still survive a row delete. A test should cover three cases: a database-sourced sequence is removed, a memory-only one stays, and a row from another application is ignored.